Two situations in the game log exceptions today and have no test coverage. Starting the world when the mods folder does not exist should behave as if there are simply no mods, not throw. During a hosted network game, a puppet the server controls can hit the Thief, and the enemy AI then fails on that untagged attacker. Both should run cleanly, with the Thief still taking damage, so mod-less players and networked puppet play keep working.

The mods test creates the start and update folders under the mods path before it builds the world. It then checks that two mods load and apply. Nothing runs the world before those folders exist, so a crash on a missing directory goes unnoticed. I'll build a world first, in the fresh temporary working directory, wait a few seconds, and assert that the output holds no "Exception". Then I create the folders and build the world again, reusing the same variable, and keep the existing checks.

The network test already hosts, checks the health bar, and then joins. Before the join I want the server's puppet to hit the Thief. I'll find the Thief among the "Enemyy"-tagged objects by its nom, teleport the player a few units behind it, hold the Puppet, and use the mouse to spawn the puppet. Then I place "Puppet(Clone)" just behind the Thief with identity rotation so it faces the Thief, and attack. The AI probably tries to treat the attacker as a target and fails because the puppet carries no tag. The expected outcome is that the target is dropped.

The test should pin down two things: the Thief's hp falls below its mhp, and the output contains no "AICore" error. Afterwards I release the puppet so the later join is unaffected. The actual fixes are elsewhere. The enemy-targeting RPC now skips SetTarget when no enemy is found. The AICore target handling and the mod loader still need a look to be sure they cover these paths.